When the away side kicks off after conceding and none of its team mates stands ahead of the taker, the match should still restart. The taker should pass to a player beside or behind him rather than the game stalling or freezing. The kick-off regression test should cover this layout. The throw-in test should also check that the home side defends the throw-in and then drops back into normal defending, with no stray states in between.

Right now the kick-off state's Enter loops on CanPass with the forward-only flag and only leaves once a receiver ahead is found. If nobody is in front of the taker, Enter never returns and the whole match hangs. The existing goal test cannot catch this, because it just waits for MatchStatus.on from the default formation. So I'll wait until the away team is in PrepareForKickOff. Then I'll move the away players at indexes 1 to 9 onto z = -1, alternating to the right and left of x = 0, at |x| = 8 + i. The taker faces -z, so this leaves no one ahead of him. I set Position, HomePosition and SteeringTarget together so steering doesn't drag them back before the kick. After that the existing checks still have to hold: the match goes on, the keeper doesn't have the ball, and away is in control. That only works if kick-off falls back to a pass in any direction and retries on later ticks instead of spinning.

The throw-in test only checks that the ball moves and that away ends up in Attack or Defend. I also want to pin the home side's reaction. I'll give the two Until waits a per-tick callback that records State(Home), and assert that the distinct sequence is DefendThrowIn followed by Defend. Distinct keeps first-seen order, so this catches any unexpected state and a wrong ordering. It would not catch a later return to DefendThrowIn. The meaning of Until's trailing boolean still needs a look; it probably makes the callback run every step.